The primary documents' mail filter needs to parse a receipt's operation block the way it already calls it: buffer, a Weldanix flag, check parameters and a file size. There is no overload that accepts that call, so the filter cannot reuse the shared parser. The file size plays no part in parsing.

Today the message-parsing class has several ParseOpBlock overloads. One takes only the block, is1C and flags, and fills in a fresh SignCheckParams with a user id of -1. Another takes SignCheckParams, a user id and ignoreBlockInfoText. All of them probably funnel into a full version that also takes skipRootCheck. None of them matches the mail filter's call shape, which passes an int file size where the others expect a long userId. An int argument would bind to that long silently and be read as a user id, which is wrong.

I'll add a dedicated overload that takes the filter's parameter names and forwards to the full version. It passes the given check parameters, user id 0 so no user's own settings apply, and false for both ignoreBlockInfoText and skipRootCheck. file_size is accepted and ignored. I still need to confirm how the full version treats user id 0 compared with -1. Overload resolution also needs care: the new signature has five parameters and ends with an out OpInfo, so it should not clash with the existing ones. A test should check that this entry point gives the same result as the full call with 0, false, false, whatever file_size is passed.